When the options menu is built, the credits page gets its transform through a global lookup of "Credits Page" by name. It should not. A name search can match some other object, or fail if naming differs. OptionsMenuController should get the credits page object that was just created, the same way it gets the main, audio and controls pages.

Right now the credits page is made inline by Ui("Credits Page", …), and its result goes only to Label. The instance is never kept. Later, when I wire up OptionsMenuController, "creditsTransform" comes from Engine.Find("Credits Page").transform. That depends on the name search returning this exact object. The other three pages are held in locals (main, audio, controls) and passed directly. Credits is the odd one out, and a lookup by name is fragile if another object shares that name or the search behaves differently from what I expect.

The fix is to store the Ui result in a local, credits. The label gets parented to credits.transform, and the same transform is passed as creditsTransform. I won't add a helper for the lookup. Holding the reference is simpler and matches the other pages. Nothing else in the wiring changes. A test should build the scene and check that the controller's creditsTransform is the same transform that parents the "Credits" label.